The test classes each carry their own copies of small helpers: opening a project, finding and clicking controls, closing message boxes, setting the tr-TR culture. Others reach into AnaFormTests for MesajKutulariniKapat. These should be shared in one place so that the copies no longer drift apart.

Today MesajKutulariniKapat lives as a Friend Shared function on AnaFormTests, and the other test classes call it through that class. That includes the database-update test here, which uses it to close the message box for the failed row. ProjeAc exists twice, once in AnaFormTests and once in RaporTests, where it also sets the thread culture. GunesTests keeps private Bul, Tikla and TurkceKultur helpers. I'm moving these into a Friend module next to TestSetup. Because a module's members need no qualifier, callers just write MesajKutulariniKapat(). I prefer this over keeping them on AnaFormTests, because that ties unrelated tests to one test class.

The culture setting that RaporTests folded into ProjeAc moves to a TurkceKulturluTest base class that the test class inherits. The shared ProjeAc then no longer changes the culture itself. Any test that depends on tr-TR, which probably includes the parsing of "2,4", needs that base class or the TurkceKultur scope. The timer behaviour must stay the same: it closes modal MessageBoxForm windows every 200 ms until the caller stops it. The existing tests, this one included, should still pass without further edits.